`RoundTo` with `eRoundingDirection.Up` moves a time that already sits exactly on a step boundary one whole step later. For example, 10:15 rounded up to 15 minutes gives 10:30. Rounding up should leave a boundary time unchanged and change only times that fall between boundaries.

Today the Up branch takes the offset from `DateTime.MinValue`, adds a full `minutes` step, and then truncates: `(int)ts.TotalMinutes` drops the fractional minutes and the result is floored to a multiple of `minutes`. Adding a whole step means a value already on a multiple always reaches the next multiple, so a boundary time jumps ahead. Nearest and Down do not have this problem. The existing comment even describes the jump as expected behaviour.

I'll add one millisecond short of a step, using the five-argument `TimeSpan` constructor with -1 milliseconds. A boundary time then lands just below the next multiple and truncates back to itself. Any time at least a millisecond past a boundary still crosses into the next step. For example, 10:00:30 becomes 10:15:29.999 and truncates to 10:15. One edge remains: a time less than a millisecond past a boundary would round down to that boundary, which I accept. The comment needs rewording to match. A test should pin 10:15 Up to 15 giving 10:15, alongside the existing non-boundary Up case still giving 10:15.